The FR_Swap compliance check in the PD3 tests looks for the timing capture in the wrong place. The capture lists are now organized so that each odd key holds the post-swap capture with the assertion messages appended. Timing must be measured from that same capture rather than the next even key, so the frs_time result reflects the actual swap.

Right now the loop visits keys 1 and 3 of captureMsglist. For each, it validates the FR_Swap protocol on captureMsglist[i] with ValidateFR_Swap_protocol. Then, only if key i+1 exists, it calls GetFRswap_timingMessage on captureMsglist[i+1]. The capture layout has changed: the odd key carries the post-swap capture plus the assertion messages, and the even keys only hold contract captures. So the timing search runs over a contract capture, probably finds no FR_Swap, and the voltage check under frswaptiming is skipped or wrong.

I'll point GetFRswap_timingMessage at captureMsglist[i], the same capture the protocol check uses, and drop the Keys.Contains(i + 1) guard. That guard no longer makes sense, and keeping it would skip timing whenever the even key is missing. I'll leave the bare braces in place to keep the edit small, and rewrite the comment to describe the new layout. The null check on frswaptiming still covers captures with no FR_Swap. A test should feed only odd keys (1 and 3) that contain FR_Swap and confirm that timing and the average-voltage evaluation still run.